The presenter's region around the decryption key location methods is labelled with an internal tracker code, CPUC-833. That label tells a reader nothing about what the block contains. The region should carry a descriptive name so the code is easier to navigate and understand.

The presenter wraps SetDecryptionKeyLocation and GetDecryptionKeyLocation in a #region/#endregion pair named CPUC-833. Both methods simply forward to CommonProcess.Instance. The tag is opaque to anyone without access to whatever it refers to. The neighbouring regions use descriptive names, such as the multi-core cloud enhancements region and Timecode. I'll rename both the opening and closing markers to "Decryption key location" so the pair stays matched and readable in IDE outlines.

This is purely cosmetic. Region directives don't affect compilation, so method signatures and behaviour, including the misspelled mediaContainerLocatio parameter, stay untouched. Fixing that spelling would be a separate change that could ripple to callers. Other files probably use the same tracker label and are being renamed alongside. I should search the project for remaining CPUC-833 references to keep things consistent. No test is needed beyond confirming the build still succeeds.